The calendar mini-game panel does not open like the other mini-games. Sending it the usual "show level select" message does nothing, so the only way to reach level select is to call the panel component directly. The Android back button also does not close it. The calendar should open straight into level select from that message, and back should stop the game and close the panel.

The calendar test now reaches level select only by calling CalendarPanel.ShowSelectiveClearance on the component itself. That tells me no Window is registered for the calendar prefab, so UIManager has nothing to send UIMsgID.ShowSelectiveClearance to. Nothing hooks the back button either, so the panel stays open. Other mini-games, such as FruitStandMedaitor, are registered in GameStart through a Window subclass. I'll follow that pattern with a small mediator rather than putting window plumbing into CalendarPanel. In Awake it fetches the CalendarPanel component. OnMessage then handles ShowSelectiveClearance: it shows level select and registers a back handler with UnityAndroidCommunicationDemo.OnBtnBackPush.

The order inside the back handler matters. It must call ExitGame before CloseWnd on the prefab path, so sound and coroutines stop first. Otherwise a running coroutine, such as the one that returns to level select after the fifth card, could keep going after the panel closes. The mediator also has to be registered in GameStart against PrefabConsts.CalendarPanel. In the test I'll open the prefab with the message instead of the direct call, and play five cards. I'll check that the level counter reads "5/5" and that level select comes back after the wait. Finally, "back" should leave UIManager.FindWndByName returning null for the prefab.